The warehouse booking and release code refers to the item status dimensions (available, delivered) through a bare `Dimensions` name. That name depends on whatever `Dimensions` the surrounding namespace and imports happen to resolve to. As the shared constants are being consolidated, a short name like this can become ambiguous or point at the wrong set of constants. Every status reference in this file should point unambiguously at the warehouse constants under `Nortavex.Business.Constants`, matching how other modules now reference their constants. Booking, splitting and releasing must behave exactly as before.

Right now the warehouse code checks and sets `WarehousePlaceItem_Status_Dimension_ID` using `Dimensions.WarehouseItemStatusAvailable.Id` and `Dimensions.WarehouseItemStatusDelivered.Id`. These are plain, unqualified names inside `Namespace Warehouse`. When booking, it throws `BW2CancelledException("WarehouseBookingConflict")` if the item is no longer available. It then marks either the whole item or a split item as delivered, and it sets the date out and the packing reference. When releasing, it first checks that each reserved item is still delivered and throws an `InvalidOperationException` naming the expected and actual status texts if not. It then resets the item to available and clears the date out and the reference.

The problem is how `Dimensions` gets resolved. Which class the compiler picks depends on the enclosing namespace and on the imports. Documents, finance and activities code all have their own `Dimensions` or `Constants` groupings. So the bare name is probably fragile: it may now be ambiguous, or it may quietly bind to a different module's dimensions as the constants move under one root. A status ID taken from the wrong class would be a wrong number written into the database, so I want no doubt about which one is meant.

I will write every reference out in full as `Nortavex.Business.Constants.Warehouse.Dimensions`. A file-level import alias would be shorter. But the other modules are moving to the same fully qualified style, including the finance code that used a partly qualified `Constants.Finance...`. Keeping one style makes the code easy to grep and avoids depending on import order. I will not change any logic. The condition that checks for available before booking stays. So does the test of whether the proposal takes the whole item, and so does the check for delivered before release.

There are six places to cover, and I need to get all of them. There is the availability check when booking, and the delivered status set for a whole item and for a split item. There is the delivered check when releasing, and also the `GetItemTextMedium` call inside the exception message, which is easy to miss. The last one is the reset to available. If any of these still uses the bare name, the file will either fail to compile or keep the hidden dependency. The same kind of qualification is being applied to the document, finance and telephone-handler code, so the whole project should be checked for any other bare `Dimensions.` uses that still need it.

The only edge case is one of identity. If the bare name previously resolved to the warehouse class, the IDs stay the same and behaviour does not change. If it had been resolving to some other class, this fixes a real bug. Either way, I should confirm that `Nortavex.Business.Constants.Warehouse.Dimensions` is the class that defines both status members.

A test should cover the full round trip. Booking an available item whose full quantity is used should mark it delivered and set the date out. Booking part of an item should leave the original available and mark the split item delivered. Booking an item that is already delivered should raise the booking conflict. Releasing should return the item to available and clear the date out and the reference. Releasing an item whose status is not delivered should raise the wrong-status exception with the correct expected status text.